After deleting a saved custom set, the sets window closes, but the Android top bar does not return to the custom screen's "Choose chords" title with its gear. Going to the songs from the YSTuned popup also leaves the top bar stale. Both paths should put the top bar in the right state, the same way the other screens already do.

AndroidTopBarManager updates the bar through ChangeStatusOfBar. It subscribes that handler to OnChangeStatusOfTopBar from TunerSettings, CustomPackMenu, GamesCustomWindow and other sources when it starts listening, and unsubscribes on teardown. SetsCustomWindow and YSTuned have no such event. When DeleteSet closes the sets, or YSTuned sends the user to the Songs screen, nothing tells the bar to change. I'm giving both classes their own OnChangeStatusOfTopBar with a string and an AndroidTopBarIcon, matching the existing pattern, rather than routing through CustomPackMenu. DeleteSet will send "chooseChords" with Gear. YSTuned will send an empty title with None, as the Songs button does.

In this file I subscribe and unsubscribe the two new events in the same places as the others. Each += needs a matching -=, or static events keep a dead manager alive. A test should delete a saved set and check three things: the sets window is gone, currentSecondaryMenu is Games_Custom, and the title reads "Choose chords".